The fighting turn pauses for a literal 0.4 seconds after a fighter dies and before the next one is drawn in. That delay should follow the fighter animation's own timing, so the two stay in step when the animation durations are tuned.

In FightingController's turn coroutine there are two places, both guarded by `animate && !waited`, where it sets `waited` and yields a `WaitForSeconds(0.4f)` before bringing in a replacement fighter. The first is where the text notes that a replacement draw makes the fighter animate its new card. The second is on the enemy side, before `AddNewFighter`. That 0.4 is really how long the death animation takes, but it is typed again here. Other hard-coded numbers in the project are being moved into named constants at the same time, and the character spawn tween in FighterAnimation now uses `CHAR_SPAWN_TIME`.

I will point both waits at `FighterAnimation.DEATH_TIME` rather than adding a local field here. That way the owner of the animation defines its length. I still need to check that `DEATH_TIME` exists on FighterAnimation, is the value `DieAnimation` actually tweens with, and is 0.4 for now. If so, nothing else in the flow changes. The `waited` flag still makes the pause happen at most once per pass, and nothing waits when `animate` is false. A test should check that a death with animation on waits exactly `DEATH_TIME` once, and that headless turns do not wait.